Many tests break the host's printed output into screens by splitting on the "== window " marker, and each one repeats the same raw string split inline. If the marker or the splitting rule changes, every test has to be edited by hand, and the repeated expression clutters the assertions. The wanted outcome is that tests get the list of screens from one shared place, next to the existing helper that returns the last screen. Indexing stays the same: entry zero is whatever came before the first window.

In this file, three tests call stand.Run and then split the output with output.Split(new[] { "== window " }, StringSplitOptions.None). They index the result: screens[2] and screens[3] in the calendar and local-event tests, and screens[3] for the imported list. Another test file repeats the same expression with System.StringSplitOptions.None, once as a direct [5] index. The shared test helpers already have a Screen(output) method that returns the last screen. There is nothing that returns all of them, so each test rewrites the split and couples itself to the marker text.

I'll add a static Screens(string output) next to Screen in the helpers. It does exactly the current split, so every index stays valid: element zero is the text before the first "== window ", and screen n follows the n-th marker. I am keeping StringSplitOptions.None on purpose. Dropping empty entries would shift indices whenever two markers sit next to each other or the output starts with one, and that would quietly break assertions like screens[2]. Screen could probably be built on Screens, but I'll leave its body alone because I only need the new helper here.

Then I replace each inline split in this file and in the other test file with Screens(output), including the one-off Screens(output)[5]. The call sites have to reach the helper unqualified, the same way they already call Screen, NewFolder and Place, so the test classes probably inherit from or import the helper class. That is worth checking. No new test is needed. The existing assertions on screens[2], [3], [4] and so on are what check that the behaviour is unchanged, and they should pass with identical indices.